When a user ticks a row's 勾选 check box and then clicks a toolbar button, the screen does not see the tick. The toolbar buttons take no focus from the grid, so the edit stays pending. A tick should count as soon as it is clicked, so that screens reading the cell's Value see the real selection.

Today ZGDataGridViewCheckBoxColumn only replaces the header cell with CheckAllHeaderCell, so each row uses a stock DataGridViewCheckBoxCell. Clicking that box puts the cell into edit mode and changes only its edited value. The Value is committed when the grid loses focus or the current cell moves. Our toolbar buttons never take focus from the grid, so a screen handler that reads Value still gets the old state for the row just clicked. Reading EditedFormattedValue in every screen would also work, but that spreads the fix across callers. Committing the tick in the column keeps the fix in one place.

I plan to give the column a private cell subclass as its CellTemplate. It overrides OnContentClick and calls DataGridView.EndEdit after the base handler. The call is skipped when there is no grid or the cell is ReadOnly, so read-only cells are never pushed. Only content clicks are handled, so a keyboard toggle with space probably still waits for commit; that needs a look. A test should click a row's box, then read the cell's Value with focus still in the grid, and expect the new state.